Re-inserting stripped formatting tags into text breaks when tags nest, overlap, or are not listed in left-to-right order. The tags land in the wrong places, so the formatted text comes out garbled. Each tag should be re-inserted exactly where its stored indices point in the stripped text, whatever the order of the list. Where several tags share an index, an inner tag should close before the outer one.

Right now the loop keeps one running `offset` and adds each inserted `StartTag` and `EndTag` length to it as it goes. That only works if every tag starts and ends after everything inserted before it, which means sequential, non-overlapping tags in order. With nesting, the outer tag's end tag has already pushed the offset forward before the inner tag's start is placed. The inner tag then lands too far right. I want to compute the offset for each insertion from what is really in front of it. So I record every inserted start and end as an index/length pair and sum the lengths of entries whose index is lower. A small helper, `OffsetAt`, does the sum, with a flag for whether entries at the same index count too. That is quadratic, but tag lists here are probably short.

Ties at the same index need care. A new start tag goes after any start or end tags already at that index, so an adjacent close comes before an open. A new end tag goes after starts at that index but before ends already there, so an inner tag closes before the outer one. Tests should pin down nested tags that share a start or an end, adjacent tags, and a list given out of order.